Transfers to a DS1996 key addressed by its ROM do not work reliably. With a single key on the bus, reading or writing pages by ROM, and writing or reading a single byte, can fail to reach the key, and a read can overwrite the caller's ROM array. Page transfers should round-trip in both normal and overdrive speed, single bytes should reach the key, and the caller's ROM must stay unchanged.

In the routines that look for the key, the search starts with GetNextDevice and never calls GetFirstDevice, so the first device on the bus is skipped. With only one key present it is never matched. In the read path, GetFirstDevice does run, but it fills the caller's rom rather than byteArrRom, so the caller's array is overwritten, and the device it found is never compared before GetNextDevice moves on. My fix is to start every search with GetFirstDevice into byteArrRom and then continue with GetNextDevice. In the path that already returns false on an empty bus, a do–while keeps that early exit and still checks the first device. The other routines that use GetNextDevice alone still need a look for the same fault.

The test uses one blank key. For each speed it writes three 32-byte pages of one counting pattern, offset differently for each speed, then reads them back through a fresh object and compares the bytes. Afterwards it checks that the ROM array is exactly as it was. Last, it writes 0x77 at address 100 with writeByte and reads it back with readByte.